When an instrument is set up, the identity MDA is locked read-only exactly while its version is read and AidState is written, then left read-write. This is backwards. AidState should be writable during that step, and the identity MDA should end up read-only so later code cannot change it by accident.

Right now, after LoadBrandingParameters and SetManufacturingParameterSetVersion, the code sets IdentityMDA.AccessMode to ReadOnly. It then casts IdentityMDA to IAudiologyIdentityMdaV1 and may set aidIdentity.AidState to AidStateEnum.STATE_IN. Afterwards it switches the mode to ReadWrite. The write therefore happens while the MDA is read-only, and the MDA stays writable for everything after this point, including SyncAdjustmentsWithUntrustedParameters. The comment describes the same reversed sequence, so I suspect the two enum values were swapped by mistake.

The fix is to swap the two assignments: ReadWrite before the version read and the AidState write, ReadOnly afterwards. I also need to update the comment to match. The AidState write sits inside a condition, so the mode has to be restored whether or not the write happens; both assignments stay outside that block, which covers this. I still need to check whether later code expects the identity MDA to stay writable. A test should confirm that AidState becomes STATE_IN when the condition holds, and that AccessMode is ReadOnly once this section finishes.